When the fuel units are changed, the level calibration points for each tank (right, left and both aux tanks) come out wrong whenever the old or the new unit is the first entry in the units list. The calibration page shows these points as whole units. Switching to or from that first unit should convert them the way the tank sizes are converted, instead of leaving them off by a factor of ten. Otherwise a user who changes fuel units after calibrating the tanks gets a calibration that no longer matches their tanks, and has to enter it again by hand.

In the units-change branch, the first five level calibration points of each tank are converted. Empty entries are skipped. Each point's val goes through CInt and then ConvertUnits(…, m_Cfg.units_idx, Value), and the result is stored back with CDec. The point is passed in whole units, as the page displays it. But the nearby tank-size handling treats index 0 as a scale ten times finer, which is probably gallons counted in tenths. So ConvertUnits presumably expects and returns values on that finer scale when index 0 is involved. Leaving index 0, the point is read as ten times too small. Entering index 0, the result is stored ten times too large.

I don't want to add a whole-unit variant of ConvertUnits, and I don't want to change how the points are stored, since the page and the device data depend on the current representation. Instead I'll do what the tank sizes already do. I compute a pre factor of 10 when m_Cfg.units_idx is 0 and a post factor of 10 when Value is 0, with 1 otherwise. I multiply by pre before the CInt, so a fractional whole-unit value keeps its tenth on the way in, and I divide by post after the conversion. Keeping both factors separate also covers the case where both indices are 0, because the two factors cancel. IIf returns Object, so I'll assign it to an Integer explicitly.

Some edge cases need attention. The division by post can give a fraction, for example liters back to gallons, and CDec keeps it instead of truncating. Any rounding inside ConvertUnits still applies as before. Nothing else in the loop changes: it still covers only indices 0 through 4 and still skips Nothing entries. A test should set a known calibration point and switch from index 0 to 2 and back. It should check that the value is the whole-unit equivalent in each direction, within rounding, and not off by ten. The test should also answer the confirmation prompt that the units change probably raises.